Every room message handled by `Net_Msg_Receive` parses a JSON document and then abandons it without disposing it. That holds on to pooled buffers for each incoming message. Over a long multiplayer session this adds memory pressure. The document should be released promptly once the fields are read, and message handling should otherwise stay the same.

Right now `Net_Msg_Receive` calls `JsonDocument.Parse` on the UTF-8 text and keeps only `RootElement`. From it, the method reads "from", "data" and "cmd", and then switches on "cmd". The `JsonDocument` itself is never disposed, but it rents its backing memory from a pool, so each message leaks that rental until the GC happens to collect it. Room messages arrive often, so this adds up.

The fix is to wrap the parse in a `using` and copy the three strings out inside it. `GetString` returns a fresh managed string, so the values stay valid after disposal. A `JsonElement` would not stay valid, so nothing that refers back to the document may escape the block. That is why the switch moves outside and works on a local `strCmd` instead of calling `GetProperty` on the element. I could use `Clone()` on the root instead, but that allocates a copy for no benefit. A missing property still throws as before. A test should confirm that each cmd case still behaves the same, and that "from" and "data" carry the same values after the document is gone.